The invoice cover page fills its invoice fields from the default instance of the invoice detail form rather than from the invoice actually being printed. If the invoice is open in any other form instance, the cover page comes out with a blank customer name, invoice number, PO, terms, due date, discount and total. The fill routines are also not tied to the report's events, so they do not run on their own. The cover page should take every invoice field from the active document's invoice detail and fill itself whenever the report runs.

Right now FillInvoiceFields works inside a With block on My.Forms.frmInvoiceDetail. From there it reads cboCustomer, chkSalesTax, txtInvoiceNumber, txtMemo, txtNet, txtDueDate, chkDiscount, txtDiscount and lblInvoiceTotal, and copies them into the report's labels and text boxes. The summary comment says the default instance must hold the invoice being printed. Neither FillInvoiceFields nor OnDetailNoOp has a Handles clause. The address routine in the other half of the partial class, PopulateCoverPage, has none either. So none of them fire just because the report runs.

The root problem is the default instance. My.Forms hands back whatever default frmInvoiceDetail exists, and makes a blank one if there is none. Any invoice opened in a separate instance therefore prints as empty fields. The project already tracks the open invoice through Support.ReportContext.ActiveDocument.InvoiceDetail. That is the frmInvoiceDetail I want, and PopulateCoverPage is switching to the same source, so both halves of the cover page read from one place. On that form, the members I need are CustomerComboBox, ApplyTaxCheckBox, _invoiceIdTextBox, NotesTextBox, PaymentTermsComboBox, _dateDuePicker, DiscountCheckBox, _discountTextBox and TotalAmountLabel. I keep txtBuyer, chkShowBuyerAndNet, chkPipeSeparator and txtShipVia as they are.

I could keep the default instance and require callers to load the invoice into it, or pass the form into the report's constructor. The first keeps the fragile dependency. The second touches every place that builds the report. Reading the active document needs no caller changes. For the wiring I add Handles clauses rather than AddHandler calls in the constructor, because declarative wiring keeps each hookup visible at the method. FillInvoiceFields handles Detail.Format, OnDetailNoOp handles Detail.BeforePrint, and PopulateCoverPage handles Me.ReportStart. The report's invoice-number box is now InvoiceIdCover1Box, so the designer code has to name it that way and call InitializeCoverFields. I also add constants for the pipe, a single space and an empty string, for building the buyer and net line.

Some behaviour stays as it is. CDbl still throws when the discount box is checked and its text is empty or not numeric. A value like 1234.5 still formats as "1,234.50". The tax base label and box still follow the tax checkbox. The five due-date boxes now take Mid of the date picker's text. An empty value leaves them unchanged, text shorter than five characters blanks the later boxes, and anything past the fifth character is dropped. The comment there talks about a code, so I need to check whether the picker's text matches what those boxes are meant to show. The net text now comes from the payment-terms combo box's text. Detail.Format can fire more than once. That is harmless, because the routine only assigns values.

Beyond this file, the other part of the class needs its control renames: BusinessNameCoverBox, AddressCoverBox, CNameCoverBox, CAddressCoverBox, PostCode1Label through PostCode5Label and NetTotalBox. It also moves from RecordStore.Defaults to RecordStore.Product for the company name, tax number and phone. A Boolean UseEnglish field joins a record structure in Support. I also need to confirm that every caller sets the active document before it builds the report.

A test should open an invoice in a non-default frmInvoiceDetail, make it the active document, and run the report without calling any fill method by hand. It should then check the customer name, the invoice id in InvoiceIdCover1Box, the PO/notes text and the total, that the tax base and discount fields show or hide with their checkboxes, the discount formatting, and how the due-date boxes split the picker text.